The constant that holds the "InstallMode" key name is called PROPERTYNAME_INSTALL_MODULE. That misleading name reads like it refers to the module name, so it is easy to confuse with PROPERTYNAME_MODULE_NAME. Rename it so it matches the property it reads, with no change in behaviour.

Initialize reads four values from the ini file through GetIniFileValue, using private constant key names. The value of the install-mode constant is the string "InstallMode", which is correct. Only its identifier, PROPERTYNAME_INSTALL_MODULE, is wrong and does not match its siblings: PROPERTYNAME_PACKAGE_NAME, PROPERTYNAME_MODULE_NAME and PROPERTYNAME_VERSION all mirror the property they fill. So the fix is a rename to PROPERTYNAME_INSTALL_MODE, keeping the string exactly as it is so existing ini files still parse.

Because the constant is private, the only use I have to update here is in Initialize. Although no other files change, I'll still search the project for any remaining reference to the old identifier. No behaviour should change. A test only needs to confirm that an ini file with an InstallMode entry still fills the InstallMode property after Initialize, which guards against the key string being changed by accident during the rename.